Failure log lines begin with a timestamp such as 2026-12-15T01:35:17.891+00:00. The log sanitizer currently mistakes the time of day for an IPv6 address and replaces it with an IP placeholder. The sanitized lines should keep their timestamps so failures can still be ordered and correlated.

In FailureLogSanitizer, the IPv6 regex accepts any run of three to eight hex groups joined by colons. It only requires that the run is not preceded or followed by another hex digit or colon. In a timestamp, "01:35:17" comes after the letter T and before a dot, so both boundary checks pass, and the time becomes <ip>. The sanitizer then hands the line to DiagnosticRedactor.Redact, whose Ipv6Pattern has the same shape. Fixing only one of the two would still leave the time redacted, so I need to change both.

Loosening the boundary checks would also weaken real address matching. Instead I plan a negative lookahead at the start of each pattern. It rejects a match that is exactly one or two digits, a colon, two digits, a colon, and two digits, with no further hex or colon after it. Addresses like fe80::1 are unaffected, and MACs are already replaced before this step. The cost is that a bare three-group address made only of decimal digits in that shape now passes through, which I accept. The test should put a full timestamp and a tab in front of the existing line. It should check that the prefix comes through unchanged while the host, IPs, MAC, password and long key are still replaced.